The guild attendance reward list comes back from the server when the guild attendance count is requested, but players have no way to see it. They should get a popup that lists each row as the attendance count and the reward with its amount, one per line, and that closes with the close button or the back key.

Today GuildAttendanceDataManager stores the rows from GET_ATTENDANCE_GUILD_LIST in a private _data list. GuildAttendanceInfo is an empty partial class, so no attend_count, reward_type or reward_count is kept for display. I give the info class those three ints and the manager a read-only data getter. Then a PopupGUI subclass can build its label in OpenWindow, one line per row in the form "count: name xamount". The reward name comes from StringTableManager.GetString on the RewardType cast. I build the text each time the popup opens rather than keeping a cached copy, so it always matches the newest table. Whether SendGetGuildAttendanceCount(true) already opens this window type, and whether the window prefab and WindowType entry exist, still needs a look.

The test should answer the request with two rows, 5 → type 0 ×100 and 10 → type 1 ×2. It then waits until GuildAttendRewardPopupUI is open and checks that the label reads "5: Gold x100\n10: RedRuby x2", which pins the order, the separator and the reward names. Last, it presses Close and checks that the window is gone.